The 180° turn on R or joystick button 3 misbehaves. Pressing the button again while a turn is under way starts another turn on top of it. When the turn finishes, the fighter's speed always becomes 150, whatever it was flying at before. I want one turn at a time, with extra presses during a turn ignored. After the turn the fighter should go back to its earlier forward speed.

Right now every press of R or JoystickButton3 in Update calls StartCoroutine(TurnAround()) with nothing guarding it. Overlapping coroutines each set forwardSpeed to 0, wait, then multiply the rotation by the turn quaternion. So rapid presses stack several 180° turns and the final heading depends on how many landed. At the end TurnAround hardcodes forwardSpeed = 150f, which ignores whatever speed the player had. The isTurn field already exists and is documented as stopping forward motion, but TurnAround never sets it. That makes it the natural guard. I'll set isTurn = true at the start of the coroutine and false at the end, and check isTurn == false before starting a turn. I'll also save forwardSpeed in a local before zeroing it and restore that value afterwards. That is simpler than storing a coroutine handle or calling StopCoroutine, and it gives isTurn the meaning its comment describes. I'll update that doc comment to say isTurn is set while TurnAround runs.

One edge case: if something else changes forwardSpeed during the wait, the restore overwrites it with the saved value. That seems acceptable. The flight test currently asserts 150 after the turn. It should instead assert the speed from before the turn (50 in that test), keep checking the 180° yaw, and ideally also check that a second press mid-turn does not add another rotation.